The win-popup score check in the level-jobs tests only works if the test can reach into the popup's score text and read its BitmapText component. It should instead check what the popup visibly shows. The test needs to be tied to observable behaviour, not to a particular component wiring.

Right now the test finds "winPopupScoreText" and compares its BitmapText's text to the current Score(). That breaks if the object is built differently, for example deeper in a holder. The scene builder is being changed in step with this: Made is now called with 2 instead of 1, and the pre-game tutorial image now starts disabled. Those changes can probably alter how the score text gets built, so a direct component lookup is brittle.

I'll match against FrameDriver.Dump() with Assert.Matches instead. The pattern is the object name, then a bracketed part, then the score in quotes. This checks what is actually rendered and accepts any bracketed details. The score is only digits, so it needs no regex escaping. I should check that Dump really prints text entries in that form. The neighbouring star checks still go through renderer.enabled, and I'm leaving them alone. The test should pin down that the popup shows exactly the final score after the one-second wait.